Two lobby bugs in the fish hall need fixing. In the ordinary hall, when the server announces a new table, the rows already listed for the other tables get overwritten with another table's details, so their minimum bets and other info end up wrong. In the six-lion hall, a room with more tables than the hall has seat displays, or a table holding a player who has no seat position, makes paging between tables throw errors. Each row should keep its own table's info, and the six-lion hall should page cleanly to any table, whether there are many tables or the players on it are unseated.

When new table info arrives, fishHall checks whether the table_id is already in shareDate.table_info. While it checks, every existing table whose id does not match makes it loop over all active corssSetList rows and call initInfo with that existing table. So one announcement rewrites every visible row with whichever existing table came last. It does not add the new table's row. The same pattern appears in two places: the handler that adds a single table, and the larger handler that walks a list. The loop is over the wrong set. I will move the refresh into the branch where the table really is new. I will call initInfo with the new info, and only on the row whose index equals info.table_id - 1. I will keep the existing GAME_FISH_PERSON flag choice.

In the six-lion hall there are two faults. The code loops over table_info.Count and indexes sixLionChild[i] with no bound, so it fails once there are more tables than children. It also indexes sixLionChild[playset_pos - 1] after checking only the upper bound, so a position of 0, which probably means the player is not seated, reads index -1. I will guard the first index with sixLionChild.Length. I will require playset_pos > 0 in the seated branch, and only log positions that are out of range and above zero, so position 0 is simply skipped.

I want two tests. The first enters hall 0 and waits for three tables with corssSet1 showing min 20. Then it pushes a fourth table from the server and asserts that corssSet0 and corssSet1 still read 10 and 20. The second adds tables 4 to 9 to the six-lion game and puts a player in seat 0 of tables[8]. It waits for nine tables and nine play sets, then calls sixLionLeft. It expects "第9桌" with "最小押注:90" and no engine errors.